The navigation bar's thumbs have two drawing problems. The lower part of each thumb is one flat shade instead of a gradient that darkens downwards, and the upper gradient can only darken in whole steps. Worse, a bar only 7 or 8 pixels high throws DivideByZeroException while drawing its thumbs. Thumbs should show both gradients and draw at any bar height.

Both gradient steps are computed with integer division and only then stored in a double. The upper step, 56 / ((tenPercentHeight - 1) - 2), is therefore always a whole number; at height 21 it is 8. When tenPercentHeight is 3, which the new comment ties to heights 7 and 8, the divisor is zero and the integer division throws. The lower step, 19 / ((height - 3) + tenPercentHeight), is 19 / 28 at height 21, which truncates to 0, so every lower row gets the same colour. I could guard the zero divisor with a branch or cast one operand. Writing the numerators as 56.0 and 19.0 is the smallest fix, and it fixes both problems: the steps become fractional, and a zero divisor gives infinity instead of an exception. That infinity is harmless because the upper gradient then covers only row 2, and that row is drawn before the step is applied. I will update the comments to say this.

A test should set a bar 8 pixels high and check that it still produces draws. It should also check that in a 21-pixel thumb, row 18 is darker than row 10, which proves the lower gradient really darkens. The thumb's vertex bounds in AssertThumb probably also need tightening to start at 0, since DrawLine no longer shifts the start point up and left.